Looking up a futures order by its id always reports "Open", even after the order has been cancelled or filled. It should say "Open" or "Closed" based on the order's real state. Also, when the order history comes back as something other than a list, it should return null instead of throwing.

The futures order-status lookup returns errors when the response starts with a "{\"cod" prefix or contains "\"code\"". Every other response gets a hard-coded "Open", so a cancelled or filled order is still reported as open. I'll deserialize the body into HistOrdersFutures and read its status field. NEW or PARTIALLY_FILLED means "Open", and anything else means "Closed". I'm using a small positive list so new terminal states count as closed. Before deserializing I also treat any body that doesn't start with "{" as an error and return it with URLName, so HTML or plain-text replies don't throw.

The history method passes the raw string to JsonConvert as a list. An object or error payload throws there. Wrapping it to return null matches the method's existing null-on-failure returns. The test should check "Open" before a cancel and "Closed" after CancelOrderFutures on the same limit order.